The "repeated in …" comments above the disabled PSM_REPEAT duplicates point to partial-class files by numeric names such as psm_connamds_F.3.2.cs. Those names are being replaced by descriptive ones, so every pointer must name the file that actually holds the built copy, or readers cannot find it.

In this file, PSM_METALL (COMM_METALL) and PSM_FROM_IMAGE (PMS_ADD_FROM_IMAGE) sit inside #if PSM_REPEAT blocks. Each block's comment says the fuller, built copy lives in psm_connamds_F.3.2.cs. The partial-class files are being renamed from numbered names to descriptive ones, and that file becomes psm_connamds_F.DrawingTools.cs. Once it is renamed, both comments point to a file that no longer exists. The obvious way to avoid this is to drop the pointers or leave the name generic. I won't do that, because the pointer is the only hint of where the live copy of a disabled command is.

So the fix is text only. I update both comment lines and touch nothing inside the blocks, and nothing changes for the compiler. The other partial files need the same treatment with their own new names, including the ones that carry a milania/ prefix. Nothing here needs a test. A useful check is a search that shows no "repeated in" comment still cites a numbered file name and that every cited file exists.